Creating a `TaskDataSensorUse` or a `TaskDataSensorUseValue` now means passing the boolean flag every time, even though nearly every caller wants the ordinary case. That clutters the call sites. Callers should be able to leave out `isVirtual` and `isSlave` and get false, while callers that need true still pass it.

Right now `TaskDataSensorUse` takes a `TaskDataSensor` and a required `Boolean isVirtual`. `TaskDataSensorUseValue` takes a function, a variable and a required `Boolean isSlave`. Both flags mark the less common case, yet the compiler makes every caller spell them out. A second constructor overload for each class would also work, but it duplicates the initialization bodies. Giving both parameters a default of false keeps a single constructor per class, and existing calls that pass the flag compile unchanged.

The sensor-creation code in the repository class is being reworked in the same pass, with `Sensors.Sensor` qualifiers dropped and `UNCLASSIFIED` replaced by `UNKNOWN`. Call sites there, and probably elsewhere, could then drop an explicit `false`, but I still need to check them. These classes are internal, so the optional parameters stay inside the assembly. A test should build both objects without the flag and confirm the stored value is false, and confirm that passing true still takes effect.